In the oscillator script, two private fields named `b` and `c` hold the temporary height offsets applied when the object is enabled. The names say nothing about their purpose, so the movement code is hard to read and maintain. The fields should have descriptive names, and the oscillation behaviour must stay exactly as it is.

Right now `OnEnable` sets `b` to `height` and sets `c` to either `height` or `-height` on a coin flip. It then schedules `DisableHeight` through `Invoke`, which zeroes both fields after a random delay. In the update where position changes, `b` is added to the Y component and `c` is scaled by .15 inside the Z component, which is then divided by 1.5. So `b` is really a Y-axis height offset and `c` is a Z-axis height offset. I'm renaming them to `heightOffsetY` and `heightOffsetZ` to say that directly. I prefer this to adding comments, because the names are read at every use site.

This is a pure rename. The random sign, the .15f factor, the /1.5f division and the `Invoke` string "DisableHeight" all stay untouched. The fields are private, so nothing outside this class refers to them, and there are no serialized values to lose. I need to update every reference: `OnEnable`, `DisableHeight`, and the position update. A quick check is that the object still bobs at start and then settles once `DisableHeight` fires. Any motion test should see the same displacement before and after.